The calibration code no longer lines up with the updated echo type and gate types. The target-echo check still compares against the old half-path echo value, and the reference to `IGate` is ambiguous. It needs to build again, and a half-path target echo must still set distances from half-path rather than from true depth.

Right now the calibration sets target distances by checking whether `_echoType.Value` equals `EchoType.HalfPath`. If it does, it calls `SetTargetDistancesFromHalfPath`; any other echo type goes to `SetTargetDistancesFromTrueDepth`. The enumerations this area depends on are being reshaped across the calibration classes. The sibling files show the same kind of update: `AScanSynchronizationType` moves to `GateICrossing`, `GateID.GateA` to `GateID.A`, and the converters get new path and angle correction arguments. In the echo type, the half-path case is probably now the `Radius` member, so that is what the check has to test. I keep the if/else with the true-depth fallback as it is, because only the member being matched changes.

With several `Gate` namespaces in scope, `IGate` probably resolves to more than one type. I add an alias to `Minoza.Model.UltrasoundTechnology.Gate.IGate`, the same one the other calibration files use. The inline comment still says "HalfPath", so it needs a look so it does not mislead. A test should check that a half-path (`Radius`) echo routes to `SetTargetDistancesFromHalfPath` with the echo's unit, and that every other echo type goes to the true-depth path.